Damage-modifying buffs on physical, magic and real damage are referred to by names that differ from how the rest of the buff configuration now names these types. Hit calculation should pick up the renamed physical-addition, magic-addition and damage-addition buff types, so the buffs keep affecting damage.

In BuffManager's damage path, the comment says real-damage modifiers also apply to physical and magic hits. The code picks a buff type from attackProperty: ModifyPhysicalDamage for AttackProperty.Physical and ModifyMagicDamage otherwise. It then walks buffInfoList and, for each buff whose buffTempVO.type matches that type or ModifyRealDamage, calls GetModifyPercentValue on the running damage, so the buffs multiply. The BuffType enum is probably being reworked so these three become PhyAddition, MagAddition and DamAddition. If so, the old names no longer compile, or they point at the wrong numeric type ids.

I'm only swapping the enum names and leaving the logic alone. The ternary still sends every non-physical property to the magic buff type, and the per-buff multiplication order stays the same. Other places that reference the old names, and the buff config data, still need a check to see whether they agree with the new enum values. A test should check that a physical hit applies PhyAddition and DamAddition but not MagAddition, and that stacked buffs compound.